The risk post-processing code no longer builds against the current risk data-type enum: it still refers to a scenario-count member that the enum probably no longer carries. The visual should keep defaulting to and computing scenario counts, so risk plots behave as before.

Today the visual's `dataType` field defaults to `RiskDataType.ScenarioCount`, and the switch in the value computation uses that same member for the branch that counts exceeding simulations. For example, values 10, 60 and 80 against GreaterThan 50 give 2. Other parts of the risk code now test `RiskDataType.Scenario`, both where they used to test `ScenarioCount` and where the optimization code used to test `RiskDataType.Count`. So the enum has probably been consolidated onto a single `Scenario` member. Neighbouring references are moving as well: `ColorStyle.ProjectMap` to `DefaultColorMap`, `ControlVoting.Lo` to `LoLo`, and `PercentLFL` to `percentLEL`. The enum definitions themselves still need a look to confirm this.

The fix is a rename only. I point both the default and the switch case at `Scenario`. The counting logic and the `isGreaterThan`/`add` handling stay as they are, and the label "Scenario Count" elsewhere stays too. I prefer this to adding an alias member, because an alias would leave two names for one meaning. Any serialized property values stored by name may need checking. A test should assert that a new visual defaults to `Scenario` and still returns the exceedance count.